Opening a company that has no custom-field record yet makes the browse page hang or fail. The page tries to create the record and read it back synchronously while the create call is still in flight. It also never remembers that it already tried, so every later visit to the same company sends the request again. The fields should show right away, empty at first, and fill in once the server has the record, with one create per company. Separately, search text containing characters such as "/", "?" or "#" breaks the browse URL. Any search text should round-trip intact.

Today `FindUdef`, when `UdefValuesList` has no entry for the company, starts a `Task.Run` that posts the new `CompanyUdef` and does not wait for it. It then starts a second `Task.Run` for the GET and blocks on `.Result`. The GET can reach the server before the POST does, so it may return nothing. On a single-threaded client runtime, blocking on `.Result` may hang or throw. The new record is never put into `UdefValuesList`, so the next call for the same id posts again. If the read-back is null, the shared call to `Fields.GetUdefValues` at the end runs with whatever `CompanyUdefValues` already holds, possibly null.

I'll keep `FindUdef` synchronous, since its callers probably expect that, and remove the blocking. The method adds the empty record to `UdefValuesList` straight away and assigns it to `CompanyUdefValues`. That way the shared `GetUdefValues` call always gets a non-null object, and a repeat call probably finds the entry instead of posting again. A new private async method then awaits the POST before the GET, which removes the race. It swaps the placeholder in the list for the server copy and calls `InvokeAsync(StateHasChanged)` so the page redraws. I'm discarding that task rather than making `FindUdef` async. Doing so means an exception from the POST or GET is silently lost, and if the GET returns null, the empty placeholder stays in the list. It still needs a look whether `CompanyUdefValues` should also point at the server copy after the swap, rather than only relying on the list for later lookups.

The search navigation builds the route by plain string concatenation. I'll wrap `SearchText` in `Uri.EscapeDataString`, and I still need to check that the receiving page decodes its route parameter as expected. Tests should cover three things. Calling `FindUdef` twice for an unknown id issues one POST. The GET always comes after the POST finishes. A search such as "a/b?c" navigates to a single, escaped path segment.